The vision-gating rules, which decide when a quick draft is proposed and when a concept picture is shown before building, have an alternative set of conditions. I want that alternative kept in the source next to the vision code so it can be compared with what ships and revived later. Today there is nowhere to keep it: placing it in the partial session class would clash with the live definitions and break the build. It should sit beside ShowVisionAsync, readable, and change neither the build nor runtime behaviour.

The live QuickDraft and WantsVision belong to the partial AgentSession class, and the comment I am adding says they are in AgentSession.3.cs. The alternative rules I want to keep go like this. QuickDraft applies only under "quick" plan approval, with nothing pending, a non-drawing triage, and orchestration other than "single". WantsVision returns false when VisionImage is off or the session is metered, and false under "work" autonomy. Under "quick" approval it needs an explicit picture request through AsksForPicture. On a revision it needs redraw wording near a vision noun, so "fix the model so it matches the vision" builds instead. It turns down drawing requests. After that it takes the scenario from _routing, or falls back to TaskProfiles.Detect with the active title's extension mapped to assembly, drawing or part. Modify and Create qualify. BuildOut and Reverse qualify only with visualisation words such as render, mock-up or "show me how".

I can't just paste these methods into the partial class, because they would be duplicate members and fail to compile. A comment block would lose structure and editor support. So I wrap the block in an #if on a symbol nobody defines, LEFT_OUT_OF_BUILD. The code stays intact, stays readable, and is easy to switch on for a side-by-side trial. The same guard probably fits the other parked pieces that change alongside it, so one convention covers them all.

Caveats. The project must never define LEFT_OUT_OF_BUILD, and I still need to check the build settings for it. If it were defined, the duplicates would break compilation at once. Because the block is excluded, names inside it such as Regex, Path and AsksForPicture are never resolved, so a stale reference would only show up when someone enables it. Nothing else needs to change. A check should confirm that the build succeeds, and that the existing vision-gating tests, if there are any, still pass against the live WantsVision and QuickDraft.